In the Unscrew behaviour, the field that holds the screwdriver's y rotation has a misleading name. It is set when the screwdriver is first touched, but every frame it is overwritten with the current angle. Readers take it for the angle at the moment of touch, which makes the accumulation of rotationSinceTouch hard to follow and easy to break. Rename it so the name says what it holds, with no change in behaviour.

The field yRotationOnTouch is set in the touch handler to the screwdriver's eulerAngles.y, and rotationSinceTouch is reset to 0 there. In the per-frame branch I add Mathf.DeltaAngle(yRotationOnTouch, yRotation) to rotationSinceTouch and then overwrite yRotationOnTouch with the current yRotation. So after the first frame it no longer holds the angle at touch. It holds the previous frame's angle. The frame-to-frame delta is what lets whole tours accumulate past DeltaAngle's ±180 wrap, as the comment says. The name suggests the opposite: that the delta is measured against a fixed start angle. Someone could "fix" it by removing the per-frame update, and then turns beyond half a rotation would not count.

I am renaming the field to lastYRotation everywhere it appears: the declaration, the per-frame accumulation and update, the assignment on touch, and the debug message that prints it. The log label "Rotation on touch" stays correct at that point, because the value is still the angle at touch. Behaviour stays identical. I still need to check that no other script uses the old name. A quick check is that turning the screwdriver through more than one full tour still adds up to roughly 360 degrees per tour in rotationSinceTouch.